Two client–server sync problems need fixing. First, the Moscow time the client reports drifts ahead: after a server response it comes out too late by however long the app had been running when that response arrived. It should equal the server time plus the time elapsed since that response. Second, a command queued while an upload is in flight can be merged into a command already being sent, so its data can be lost. Commands already on their way must stay unchanged, and a failed upload must leave them retryable and mergeable as before.

GetMoscowTime computes moscowTime plus Time.realtimeSinceStartup. When a server response arrives, moscowTime is reset to the server's time plus four hours, but the offset added afterwards still counts from app startup, not from that response. So after any server sync the result is late by the startup-relative time at which the response came in. I'll record Time.realtimeSinceStartup in a new static, moscowTimeReceived, at the moment moscowTime is updated from resDict["server_time"], and add only the difference. The static starts at zero, so before any server response the behaviour stays as it is now, measuring from startup against the local estimate.

The queue problem comes from the enqueue path, which calls TryMergeCommands against the last element of cmdQueue whenever the queue is non-empty. If that last command is part of a payload already being uploaded, merging new data into it means the server gets the old version while the client later treats the command as delivered. I'd rather tag each queued command with a "state" entry than snapshot the queue or lock out enqueueing during uploads. Merging is then skipped when the tail is "sending", and the new command is appended instead. Commands restored from stored packages start as "new", and on the failure branch of the send coroutine every "sending" command is reset to "new" under the cmdQueue lock before uploadInProgress is cleared. That keeps them eligible for retry and merging.

The indexer lookup of "state" throws if the key is missing. Every command that enters cmdQueue must carry it, including ones built at enqueue time, and the upload path must set "sending" on what it ships. That code still needs a look, as does the success path that removes sent commands. Tests should check that Moscow time advances only by elapsed time since the last response, that a command enqueued during an upload is appended rather than merged, and that a failed upload makes the tail mergeable again.